The client does not build because code across the project refers to the network game state, client events and packet types by many different names, such as offline, none, OFF, NotStarted and SinglePlayer. I want one consistent vocabulary so the project compiles and offline and online checks behave uniformly.

Right now `NetGame` declares its own `NetGameState` enum with Offline, Connecting, Spawning and Playing. Meanwhile callers compare `NetGame.state` against `NetGame.State.offline`, `NetGameType.Offline`, `NetState.NONE`, `NetGameState.None`, `OFF`, `Menu` and others. Inside `NetGame`, the pending-name check uses `CSPacketEvent.CS_RequestClientName`, and the player update packet is tagged `C2G.C2G_Update`. These names probably no longer match the enum definitions elsewhere in the project. I will keep a single `NetGameState` declared outside this class and drop the local copy so it is not defined twice. The event check becomes `ClientEvent.CE_RequestClientName` and the packet tag becomes `C2G.C2G_PlayerState`.

Every caller then tests against `NetGameState.Offline`. Some old names, like `GameState.Running` in the AI manager and `Menu` in the multiplayer system, did not obviously mean "offline", so each of those sites still needs a look for intent. A test should pin three things. The build should compile. The first byte written for the player-state packet should still match what the server decodes. Offline-only paths, like AI spawning, local damage and the round timer, should still run in single player.